Many packet block ToOSD methods build an OSDMap, store it in a throwaway local, then return that local. Similar leftover clutter also shows up in FromOSD and ToBytesMultiple. It adds noise and trips analyzer suggestions. Tidy it up without changing any serialized output.

In this file, two ToOSD methods assign a new OSDMap to a local named dict and return it on the next line. One sets ID via OSD.FromUUID and Packet via OSD.FromInteger. The other sets Data to OSD.FromBinary, falling back to an empty byte array when Data is null. The local does nothing. The same pattern appears in the other packet files with dict, body, map or _map. I'll return the initializer directly. The keys, the value conversions and the null fallback for Data stay exactly as they are, so the maps come out identical.

The sibling cleanups are similar. I'll drop the _b1 temporaries in FromOSD and the stray double semicolons. In ToBytesMultiple, the packetCount that is always zero becomes a plain one-element array. Existing round-trip tests of ToOSD/FromOSD should pass unchanged. A test pinning key names and a null Data becoming empty binary would guard this.